The internal hooks on the IFC entity Instance classes (IfcEvent.Ifc4.Instance and its siblings) all carry single-letter names: a, b, c and d, overloaded by parameter list. Each covers a different job, such as loading parameters by position, resetting, reading or writing inverse attributes, listing parameter types or classes, and holding step parameters. This makes the code hard to read, review and call correctly. Call sites read like a("PartOfPsetTemplate", ...) and look the same as a getter. I want these hooks to have names that say what they do, with all overrides, callers and comments kept consistent.

Right now Instance overrides a set of internal abstract hooks from InternalAccessClass, and every one has a single-letter name. a(ArrayList) fills the eleven explicit attributes by position. a() clears listeners, cloneableObjects, attributes and inverse sets. a(string, object) writes an inverse by name. a(string) reads one. b(string) says whether a name is a known inverse. b() returns the STEP type names and c() returns the expected runtime classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set the raw cloneableObjects list. The bodies are fine. What hurts is that overload resolution, not naming, tells these apart, so a call like template.a("PartOfPsetTemplate") can be either a read or part of a write depending on how many arguments it has.

The fix is a pure rename in the base class, the overrides, the callers and the comments. I'll name them by role: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I thought about keeping the short names and adding descriptive wrappers, but that doubles the surface and leaves the confusing overloads in place. The overrides are internal sealed, so the rename doesn't touch any public API, and nothing outside the assembly should bind to these names. I'll leave the method bodies, the IKVM Signature and LineNumberTable attributes, and the field names exactly as they are.

Two names need care. setParameterList must not collide with the existing public setParameters that the comments mention, and setStepLineNumber must not clash with any existing accessor. I need to check both against InternalAccessClass and against the public interfaces before settling on them. hasInverse, getInverseValue and setInverseValue have to stay in step: the comment on the getter already says the accepted names must match the setter and the lookup. Only the names change here, so that contract holds as it is.

The rename has to land everywhere at once, or the build fails on a missing override. That covers the abstract declarations in InternalAccessClass and every generated Instance class in the namespace. I've seen IfcRailingType, IfcProjectLibrary and a property-set-template helper, and there are probably many more. It also covers each cast-and-call site, such as ((InternalAccessClass)template).hasInverse(...) inside the inverse link and unlink helpers, and probably the parser or model code that calls the positional loader, the reset, and the parameter type and class lookups. Comments that say b(), c(), a(ArrayList) and so on need the new names too, including the ones that tie the loader order to getStepLine, so the alignment note still makes sense.

One edge is overloads with the same shape that used to be told apart only by arity. With separate names, any call that passed the wrong number of arguments now fails to compile instead of quietly picking the wrong method, which helps. I'll grep for leftover .a(, .b(, .c( and .d( calls on InternalAccessClass receivers so that none survive. A few comments mention "the b check", and those should be reworded as well.

Tests should pin the behaviour, not the names. Loading eleven parameters through setParameterList and then writing getStepLine should produce the same line as before. For line 42 with every attribute null, the result is "#42= IFCEVENT($,$,$,$,$,$,$,$,$,$,$);". After reset every getter returns null. hasInverse("HasAssignments") is true and an unknown name is false. Writing an inverse with setInverseValue and reading it back with getInverseValue returns the same object. getParameterTypes and getParameterClasses both return eleven entries.